When the special poo shot hits a pedestrian (woman, man, jogger, woman with baby or bystander), the player gets the same flat per-type score as a plain hit. The special shot is meant to be the big-reward move, so its pedestrian hits should be scaled by a score multiplier. The time bonus and the smiley-face feedback on a hit should stay as they are. Without this, using the special shot gives no scoring advantage. Players have no reason to save it, and the score shown in a round does not reflect the special hit.

Right now pooSpecialControl's collision handling checks the tag of what it hit. For each of npc_woman, npc_man, npc_jogger, npc_woman_with_baby and npc_bystander it adds 3 to scoreManager.time and calls scoreManager.updateScore with that type's value (scoreUpdateWomanHit, scoreUpdateManHit and so on). It then takes a smiley face from spawnPlace.current and places it at the position of the object it hit. Nothing in that path scales the score, so a special hit is worth exactly the base value. That is the gap.

I plan to apply scoreMultiplier at each of the five updateScore calls inside pooSpecialControl, and leave scoreManager.updateScore alone. That method is probably shared by other scoring sources, possibly including penalties, so changing it would scale points the special shot has nothing to do with. The multiplier belongs to the special shot, so the shot's script is the right place to apply it. The +3 seconds and the smiley-face spawn stay untouched, because only the points should change. I still need to check where scoreMultiplier is declared and what type it has. If the per-type score fields are ints and the multiplier is a float, the product won't match updateScore's parameter. Its default also matters: a value of 0 would quietly zero out every special hit, and 1 would make the change invisible. Branches for other tags in this method, such as cars, also need a look to decide whether they should scale too. I won't change them without a reason.

A test should play a round, fire the special shot and make it hit each pedestrian tag. It should assert that the score rises by the type's base value times the multiplier, that the time rises by exactly 3, and that a smiley face becomes active at the hit pedestrian's position. A contrasting case with an ordinary poo hit should show the unscaled base value, which pins the scaling to the special shot only.